Detection of the IDEMIA Minidriver for PIV/CIV middleware reports its name and version poorly. The display name read from the registry keeps stray surrounding whitespace, and the version is not run through the same result processing the other middleware searches use. Detection output should be clean and consistent across vendors.

In the registry walk, the display name is decoded from entry.ValueData as ASCII, and then jsMWName.Trim() is called with its result thrown away. .NET strings are immutable, so the name that reaches the name processor and the JSON output still carries any padding, or trailing characters, that Trim would otherwise remove. The fix is to assign the trimmed value back to jsMWName. That helps every search that goes through this path, not only IDEMIA. I should check that no processor depends on the untrimmed text, though that seems unlikely.

Separately, the IDEMIA search object sets PartialDisplayName, Publisher and DisplayNameResultProcessor, but not DisplayVersionResultProcessor. Its version therefore skips whatever normalisation _dvrpFunc applies. I'm wiring in the existing _dvrpFunc rather than writing an IDEMIA-specific one, since it probably already serves the other searches. A test should feed in a display name with trailing whitespace and check that the trimmed name comes out. It should also confirm that the IDEMIA version passes through _dvrpFunc.